Clean up the guest-screen QR code model so it reads plainly. The private helper that builds the QR image is named as if it sets state, but it only returns a new image, which confuses readers. The class also declares an empty constructor that adds nothing. Black is written out as raw ARGB values here and in the guest-screen view model's fallback brush. The goal is a tidier class with the same on-screen behaviour.

Right now GuestQrCodeModel has a private method, SetQrCode, that takes the plain text and two hex colours, runs QRCodeGenerator.CreateQrCode at ECC level L, and returns a DrawingImage. It changes no state. The callers assign its result to QrCodeSource. Each of the state methods does this with its own colours: the default state, SetSuccessState and SetFailState. Because the name says "Set", it reads as if it assigns the property itself, so I'll rename it CreateQrCode. I'm keeping it private and returning the image so each state method still owns the assignment. Folding the assignment into the helper would hide the property write, which I don't want. The explicit parameterless constructor has an empty body, so removing it leaves the compiler's default constructor in place. Construction stays the same, as long as there are no other constructors, and that is worth a quick check.

For black, Colors.Black has the same value as Color.FromArgb(255, 0, 0, 0). I'll swap it in both in the default state and in the view model's fallback SolidColorBrush in BackGroundColorBrush. The green and red stay as FromArgb, since there are no named colours for those exact shades. Since the helper is private, nothing outside the class should call it by name, but I still need to search for any references to SetQrCode. A test should pin that each state still produces the same background colour and a non-null QrCodeSource.